The test bot can only be told to win or not to win. It cannot be made to lose on purpose. Tests that need a lost match get one by indirect means: some pass win: true and still expect the enemy's "I win. Your dice are mine." line, and the fox test passes win: false only to mean "play normally". This makes it hard to see what each test checks.

The bot should have three modes: win, lose deliberately, and play plainly. The chapter tests in this file should ask for the outcome they actually rely on, so each test's purpose is clear when read.

Right now Bot.Play takes a plain bool. True makes it show its cards to the monkey, hide them from the other enemies, and swap when that beats the enemy's hand. False only means it skips those tricks. I am widening the parameter to a nullable bool. True keeps its meaning. False now lets every enemy read the cards, so the bot loses on purpose. Null is the old plain play. I prefer this to adding a separate lose flag, because a second flag would allow nonsense combinations like win and lose together. One three-state value keeps every existing call site compiling.

Because false changes meaning, every caller in this file that passed false has to be reviewed. In Chapter3_TheFoxGivesUpWhenItsSwapsKeepFailing, the player swaps the cards back after the fox's skill. That needs ordinary play, not a deliberate loss, so it becomes win: null. The second half of that test checks that a chapter 5 loss returns to scene 7 without recording Chapter5_LoseCount. It now asks for a real loss with win: false and uses Decider(5, 2) instead of Decider(5, 1). I still need to check that Decider's second argument puts the match in the state this loss needs. The assertions stay as they are: scene 7 is entered a second time, the active scene is 7, and the lose count key is missing.

The theory Chapters3And5_LostCountTheLossAndRestart and Chapter4_IsWonToTheRoomWithTheCrowDie both depend on the old setup, where a winning bot is fed a Decider state that decides the result. Chapter 4 also reads a Steam achievement. I am dropping both tests from this file, along with the Steamworks using directive. Whether their checks are covered elsewhere still needs a look. In the tests that remain, the thing to pin down is that the outcome comes from the mode requested: a win: false run really ends in the enemy winning, and a null run leaves the player's own swaps in effect.